The search screen does not emit the analytics KPI events that the other screens send through the platform logger. Page entry and exit, the typed search keyword with its result count, impressions of result groups, the selection of a row and the content click all need to be logged under the search page, so that reporting covers search usage like it covers the rest of the app.

Other screens probably already send "kpi" lines through the platform logger, with a page tag, an event name, an event code and a brace-enclosed key=value payload that starts with appver. The search screen needs the same treatment under the tag 23_search. The events it needs are FULL_FIRSTSCREEN PG002 on entry, IME_SEARCH EV002 carrying the keyword, its length and result_n, GROUP_IMPRESSION EV903 listing every group's tag, title and position joined with pipes, VW_SELECT EV003_VW with the row title, CONTENT_CLICK EV901 with the clicked group's title and position, and FULL_RESULT PG003 on exit with du, enter_method, exit_method=select and dms. I would reuse the existing logger path rather than print these lines directly, so that format and appver stay consistent everywhere.

There are some edge cases. target_group stays empty when no group filter applies. Positions must read "2/2" and not count from zero. The exit event has to come last, after the click. The test types "news", moves down twice and presses Return. It checks the start of the first two lines, checks that the impression, select and click lines are present, and checks that the final line ends with the full exit line.